The File menu's project commands (new, open, save, save as, close) need to run by their batch words through the host's command manager, so automated tests can drive them. The plug-in should build and load without depending on device repository or library manager components it doesn't need.

This file, in the FileCommands namespace, imports several namespaces it probably no longer uses: Core.Project, Core.DeviceRepository, Core.CodeMeter, DeviceRepository, DeviceRepositoryObject and LibraryManagerObject. Their presence ties the plug-in to those assemblies. I want to drop the project references in a small test host that only registers the engine, the object manager and the option storage, without pulling all of that in. Keeping the references and loading those components in the tests would work, but it would couple the file command tests to unrelated subsystems. So I trim the imports to what the file actually uses: Core, Core.Reporting and Core.Security, plus the System namespaces.

Before removing each import, I need to confirm that no type or extension method from it is still used here. A compile will catch a missing type. The other parts of the work are separate: each batch command forwards to FileCommandHelper, and they share a "File" category guid. Two files also need their imports adjusted, one gaining Core.Components and one losing Core.Engineering.SchemaHandling. The tests should pin down three things. First, a new, save, close, open and save-as round trip keeps the project's objects. Second, the recent-projects list puts the most recently opened project first. Third, saving writes a backup file when the backup option is on.